The camera point scripts and the reticle manager use cryptic one-letter or abbreviated local and parameter names, such as `a` for loop indices, `g` for game objects and `duic`. These make the code harder to read and review. They should use clear, conventional names, with no change in behaviour.

In CameraPoint, ToggleRenderers and ToggleColliders walk their arrays with an index called `a` and set `enabled` on each element. OnSelected takes a GameObject named `g`, returns early unless it equals this gameObject, and then asks CameraPointManager to make this point active. Nothing is broken. The names are just poor: `a` is an unusual loop index, and `g` tells the reader little. I'll switch to `i` for the loops and `go` for the GameObject parameter, and keep the `<param name>` doc tag in step so the XML docs still match.

The same naming appears in CameraPoint2D's toggle loops and in ReticleManager, where there are `g`, `i` for an interactive object, and `duic`. I'll rename those too so the style is consistent. These are only locals and parameters, so positional callers are unaffected. Renaming a parameter could break a named-argument call site, which probably doesn't exist here but is worth a quick search. A test only needs to confirm that toggling and selection behave as before.